The Facebook and Twitter share buttons add a placeholder link to every post: the Twitter text ends with it, and the Facebook share points at it. Players should share only the selected message text, without a dummy URL, so shared posts look intended and not broken.

Right now the component keeps a `shareUrl` field with a placeholder value. `sendMessageToFacebook` builds a sharer link that uses `u=` for the escaped `shareUrl` and `&quote=` for the escaped `messages[nomMessage]`. `sendMessageToTwitter` escapes the message followed by a space and `shareUrl`. Because of that, every share carries a link nobody meant to publish. I am removing `shareUrl` completely rather than only blanking it in the inspector. An empty value would still leave a bare `u=` parameter on Facebook and a trailing space on Twitter.

Facebook's base URL now ends in `?quote=`, and both methods append only the escaped message. Since `facebookShareUrl` is a public serialized field, any scene or prefab that saved the old value keeps it until it is updated, so those need a look. Any saved `shareUrl` value is simply dropped. A check should confirm that each opened URL is the base URL followed by exactly the escaped message for the chosen `nomMessage`.